In the code that works out the amount due for an avarez bill, the local variable holding the bill's calculation date (the DateMohasebe column from Table_AR_Mohasebe) is called `googhi`. The name says nothing about what the value is, so the later arzesh_seting lookup, which filters by that date, is hard to follow. The nearby comments also use the unclear name. The variable and the comments that mention it should use a name that matches the column it comes from. Behaviour must not change.

At present the method runs a join of Table_AR_Mohasebe and Table_AR_Mohasebe_ZirList. From the first row it takes the computed amount into `mablagh` and b.DateMohasebe into a string called `googhi`. `googhi` starts empty and is only set when dt1 has rows. That string is then passed twice to the arzesh_seting query, as @p0 against date_as and @p1 against date_ta, to find the malyat/avarez settings whose date range contains the bill's calculation date. Anyone reading that query has to trace back to the first select to learn that `googhi` is a date. The comments above both queries repeat the opaque name.

I am naming the variable `DateMohasebe`, after the column it is read from, so the arzesh_seting call reads as "date_as <= DateMohasebe and date_ta >= DateMohasebe." A generic name such as `calcDate` is the other choice, but the column name is what the SQL already uses, so it keeps the two consistent. It does not follow the usual camelCase convention for locals, but it matches how the schema is named and cannot collide with anything in this method. The stray double semicolon after the declaration does no harm, so I leave it.

The rename must reach every use: the declaration, the assignment inside the `if (dt1.Rows.Count > 0)` block, both arguments to the second QueryTable, and the two comments that mention it. If an occurrence in code is missed the code will not compile, so the compiler checks that part of the rename for me. Nothing else changes. The empty-string default when no row matches is kept, so the arzesh_seting query still receives an empty string in that case, exactly as before. A test only has to confirm that `drs` and `mablagh` come out the same as before, both for a bill with a matching row and for one without.